Clicking a merged extract's picture in the merges-and-extracts window should open it in OK_GeoVisualizza, and choosing a MAPPE.TXT there should start the viewer. Under mono on Linux the viewer never comes up, because the program path is built with a Windows-only separator.

In FusioneEStratti the viewer is launched by joining Application.StartupPath and "\OK_GeoVisualizza.exe" as a string. This happens once with the .EMP name (quoted) as argument, and once with no argument after MAPPE.TXT is copied into risorse. On Windows that works. On a Unix host the backslash is not a directory separator, so the executable path is wrong and Process.Start fails. I'll build the path with Path.Combine instead; it uses the platform separator and copes with a trailing one. The arguments stay as they are. The same string concatenation appears where Modulistica, Form9 and Scansioni start the viewer, so those get the same fix. I still need to check that Path resolves in this file, probably through an existing System.IO import.

A test should put the real OK_GeoVisualizza beside OK_GeoArchivio in a folder of their own. It should then select a merge and click its picture, and check that the viewer actually opens the extract, not just that a process starts.